The update-agreements screen asks for content with generic ContentType values, WelcomeContent for the agreements flow and ManageSettingsWv for the privacy flow. The code doesn't say which flow it is loading. Callers should name the welcome-update agreements and privacy flows directly, so the intent is readable, without changing which content gets loaded.

Right now the page calls InitializeAgreementsSettings with ContentType.WelcomeContent when PageContext is PCWelcomeUpdateAgreements. Otherwise it passes ContentType.ManageSettingsWv. The comment above says the first selects the agreements flow and any other context selects privacy. The names don't match that: ManageSettingsWv reads like the settings webview. The enum is gaining aliases, WelcomeUpdateAgreements = WelcomeContent and WelcomeUpdatePrivacy = ManageSettingsWv. So I can switch this call to the flow-specific names while the underlying values stay identical. I'm using aliases rather than new distinct members so that nothing downstream that switches on the enum needs new cases.

The one catch is that alias members share values. Anything that calls ToString or does a reverse lookup on a ContentType may now print a different name. I probably need to check logging and any string-keyed lookups. A test should check that both branches still hand InitializeAgreementsSettings the same numeric values as before.